The game-end-type lookup matches scenario names against hard-coded string literals such as "Advance", "Blitz" and "camp1938". These names probably appear elsewhere too, so a typo or a rename in one place would silently send a scenario to the empty default list. The lookup should use the shared scenario-name definitions and keep the same behaviour.

Right now the switch on mScenarioName compares against eleven literal strings. The nine standard scenarios share one case group, and camp1938 and camp1941 each have their own case. All of them return the same four end types: WAR_LOST, CAMPAIGN_WON, CAMPAIGN_INCONCLUSIVE and SEASON_OVER. Anything else falls to the default and gets an empty list. Because the match is case-sensitive, one misspelled literal is enough to make a real scenario lose all its end types. The compiler won't catch that.

I'll point each case at a named scenario constant on Utility, such as Utility.SCEN_ADVANCE and Utility.SCEN_CAMP1938. A C# switch case needs a compile-time constant, so these must be const strings, not static readonly. I still need to check that each exists there, is declared const, and holds exactly the string the literal had, including case. I'm keeping the separate camp cases as they are so the change stays purely mechanical. A test should check that every one of the eleven names returns the four end types, and that an unknown name or a wrongly cased one returns an empty list.